The colour picker dialog assumes a long colour list. When it is given a short list, painting indexes past the end and fails. Any list under fifteen colours also leaves every click block stacked at the top-left corner, so every click picks the first colour. The dialog should draw and hit-test correctly for any non-empty list, showing only as many swatches as there are colours.

Today the paint handler guards only against a null or empty `colors` list. It then fills swatches for indexes 0–4 and 5–9 unconditionally, so any list with fewer than ten entries throws an index error during painting. The setup code that positions the `colorBlocks` runs only when there are at least 15 blocks. With fewer, every block keeps its default location, so they all overlap and a click in that square picks the first colour. Both faults come from assuming a full palette rather than the actual count.

I'll cap each row's loop bound at the list length: `Math.Min(5, count)` for the first row and `Math.Min(10, count)` for the second. I'll relax the positioning guard to "any blocks at all" and apply the same caps there. That keeps the existing row-of-five layout and just stops early. I'd rather do this than pad the list with dummy colours, which would make phantom swatches clickable. There is more positioning code after the second row that I still need to look at, probably a third row for indexes 10–14. If it exists it needs the same cap, or lists of 11–14 would still fail. The stale comments describing the old requirements need rewriting. Tests should cover lists of length 1, 5, 7, 10 and 12. For each, painting should not throw, and each block should get a distinct location that maps a click back to its own colour.